The GNSS parsers test flag bits with bare hex literals such as 0x80 and 0x40. A reader cannot tell which protocol bit is meant or whether a TSIP2 bit is being confused with a DCOL one. Give these bits and frame sizes meaningful names so the parsing logic documents itself.

In this file, two satellite-record parsers read a Flags byte and branch on raw literals. The TSIP2-style record checks 0x80 to decide whether an extended FlagsEx byte follows. The DCOL-style record checks 0x40 to decide whether a four-byte PseudoIODE block is present. The same literal pattern repeats across the epoch, measurement and frame-handling code, where the DCOL packet types 0x55, 0x57, 0x54 and 0x56 and the framing sizes are also written as numbers. Because both protocols use 0x80 for "another flags byte follows" but differ elsewhere, bare numbers hide which protocol's bit table applies.

I am swapping each literal for a named constant scoped to its protocol: TSIP2.AnotherFlagsFollows in one place and DCOL.SVFlagsPseudoIODEPresent in the other. I am not adding one shared enum, which would blur the two protocols. The constants must keep exactly the old values, so the read order and field alignment stay the same. A test should parse sample records with and without each bit set and confirm that the byte offsets and decoded fields are unchanged.